Saving a config does not always read back the same values. An empty string in a string array disappears, and a value that begins with a double quote comes back altered. Nested option objects need empty arguments written too, so they keep their positions. Every argument, including empty and quote-led ones, should survive a save and a re-parse unchanged.

When a line is turned back into text, both the complete-string method and the plain string method wrap an argument in quotes only when it contains a space. Quotes inside it are doubled either way. An empty argument is therefore written as nothing. The reader probably collapses that gap, so the argument is lost and every later argument moves down one place. An argument like "q is written bare as ""q. The reader probably treats the leading quote as the start of a quoted token, so the value changes. Positional reading makes this worse. Nested objects are now flattened into one line and read back by position, and they rely on an empty argument standing in for a property that writes nothing, such as a null string.

I'll widen the quoting condition so an argument is quoted when it is empty, contains a space, or starts with a quote. That reuses the quoted form the reader already handles, instead of adding a new escape. The same expression appears in both methods and has to change in both. The plain string result stays untrimmed. A lone quote character becomes a quoted pair of doubled quotes, which should still read back correctly. The test should save a string array holding "a", an empty string and "q with writeDefaults false, then check it reads back exactly. Alongside it, the test should check a nested object's default bool and its count, to confirm positions hold.